When a Pset type 05 step gets its start signal, its finish work runs on a separate background worker from the one the job abort paths now share. Type 05 completion should go through that same shared finish worker, so every step type finishes through one place.

Today the type 05 start path checks Pset_Type05_BackgroundWorker.IsBusy and then calls Pset_Type05_BackgroundWorker.RunWorkerAsync("Pset_Type05"). The abort handlers elsewhere are being moved onto Pset_Finish_BackgroundWorker, replacing Tool_7_BackgroundWorker, Current_Step_BackgroundWorker and BackgroundWorker1. That leaves type 05 as an outlier with its own worker. I could keep that worker and wire its handlers to match, but a single worker keeps the "skip when busy" rule in one place. So I point both the IsBusy guard and the RunWorkerAsync call at Pset_Finish_BackgroundWorker and keep the "Pset_Type05" argument.

Pset_Finish_BackgroundWorker's DoWork and completion handlers probably need to branch on that argument, because aborts pass "Abort", "String_13632" or "". That still needs a look. One side effect: a start signal that arrives while an abort run is in progress is now skipped, not run in parallel. Change_Current_Job_Status still runs before the guarded start, and an exception from RunWorkerAsync is still swallowed. A test should show that an idle worker runs once with "Pset_Type05", and that a busy worker skips the signal without an exception.